In the sales invoice form, a quantity typed into the grid is checked against the stock of whichever product was scanned last, not the product on the edited row. With a Mouse added before a serialized Laptop, raising the Mouse's quantity is judged against the Laptop's serials. That means a valid quantity can be refused and an oversized one accepted. Each row should be checked against its own product's stock. The sales tests should also cover three other cases: a sale saved after a deposit, cash received on an unpaid invoice, and removing one serial from an invoice being edited.

In the invoice form's grid validation, the quantity cell ends in a call to CheckQuantity with the new value. CheckQuantity reads the form-level productID and isSerialized. Those are set when an item is scanned in, not when a cell is edited. So after scanning the Mouse and then the Laptop, editing the Mouse's quantity checks it against the Laptop, which has two serials. I plan to set productID and isSerialized from the current row just before the call, reading cells 1 and 10. I could instead give CheckQuantity the product as a parameter, but it probably has other callers that rely on the fields. Refreshing the fields from the row keeps the fix to the one path that is wrong. The existing rule stays the same: the new quantity reaches temProductDetails only when the check leaves quantity at zero or above.

The test helper that dismisses message boxes needs work before the new tests can run. Today it joins the Text of every control on a modal window and then closes it. That records button captions along with the message, and closing a confirmation box is not the same as answering Yes. Saving or removing items in the edit form probably asks for confirmation, so those actions would stop there. I plan to read the message from the box's non-public msgbox_text field by reflection. If a Yes button is present, the helper clicks it, matching the caption with any ampersand stripped; otherwise it closes the box as before. If a box has no such field, the null-conditional lookup simply records Nothing instead of failing.

For the quantity test, the Mouse has 8 in stock and the serialized Laptop is scanned after it. Setting the Mouse's quantity to 4 should pass silently and setting it to 9 should give exactly one "Item out of stock!" message. Afterwards temProductDetails should still hold 4 for product 2. The stock check leaves its connection open, so the test forces a garbage collection and waits for finalizers after disposing the form. Otherwise later database work may find the file still held.

The deposit test opens the deposit form from the invoice form and saves a 300 advance. It then sells a single item to Walk In. The deposit row should be invoice 1 with IsDeposit set. The sale header and its BridgeProductInvoice line should both be 2, and the last message should say "Invoice No. '2' Saved". This catches the header and lines taking numbers from different places once a deposit has used one; whether other code needs fixing for it still needs a look.

For the edit form, a shared setup writes invoice 1 on account to Bilal. It has two Laptops at 66000 with SN1 and SN2 and a Mouse at 1500, for a total of 133500 with a discount of 500 and nothing received. The setup marks the serials as sold, lowers the Mouse order by one, and displays the invoice. Entering 50000 cash and saving should leave CashReceived at 50000 and Balance at 83000. Ticking SN2 and pressing remove should take one Laptop price off exactly once, leaving TotalAmount 67500 and Balance 67000 with the discount kept. SN2's Status should read false. A following save with 1000 received must keep the total at 67500 rather than recomputing or subtracting again.

The edit-form tests depend on the CellClick handlers, which I invoke by reflection after setting CurrentCell, as the existing tests do. Any logic behind these outcomes that the edit or deposit forms still get wrong will surface as failures here and then needs fixing in those forms.